Some building objects arrive without a function key, or with an empty one, and processing them in the symbol assignment around the "2505" line signature fails because the code reads the first character of the key. An object with no function key should be handled like one whose key is unset (four blanks), so it simply gets no area symbol instead of breaking the run. While touching this area, the PPO error messages for unknown GFK and WGF keys should build their text without calling ToString on those values, so they can be written even when a value is missing.

In the branch that sets LinienSignaturName to "2505", the code copies gf.Schlüssel straight into gfk. The comment after it says only the first character of the function key picks the area symbol: 1 gives 1301, 2 and 9 give 1304, 3 gives 1309, and any other leading digit leaves it unset. Taking that first character probably fails when Schlüssel is null or empty. That is the cause of the failure for objects whose key is missing.

The simplest fix is to normalise at the point of reading. If gf.Schlüssel is null or empty, gfk becomes four blanks, which I treat as the unset key, and otherwise it keeps the real value. A leading blank matches none of 1, 2, 3 or 9, so the area symbol stays unset, as for other unknown digits. I could instead guard each character access further down, but one substitution keeps the rest of the branch unchanged and makes it explicit that a missing key means unset. A key that contains only whitespace is already non-empty and behaves as before.

In GetPPOSignatur, the default cases build the composite signature, for example "31001_GFK_1234", by plain concatenation. The error messages next to them call GFK.ToString() and WGF.ToString(). If those values are strings that can be null, ToString would throw inside the error path itself. Plain concatenation gives the same text for non-null values and tolerates null, so I align the messages with the signature line. A test should check that an object whose key is null or empty gets no area symbol and does not throw, that keys starting with 1, 2, 3 and 9 still map as the comment describes, and that the GFK and WGF fallback message still carries the key.